The generated-style protobuf reader methods in this file copy every scalar they read into a throwaway local, often named num2, before assigning it to the message field. The same name stands for an int in one branch, a uint in the next and a float elsewhere, which makes the readers noisy and easy to misread during review. I want each scalar field assigned straight from the reader. Decoding must stay exactly as it is: the same read calls, the same Specified flags, and negative top_finish_time and absent svr_time handled as they are today.

Each field branch in these deserializers follows one pattern. It checks whether instance is null, creates and registers the object with ProtoReader.NoteObject if so, then reads a scalar into a local and assigns that local to the field. For most fields it then sets the matching Specified flag. The local adds nothing. It is never used again and never checked. It is named num2 regardless of type, so grid_index gets an int num2 while before_level, before_exp, after_level, after_exp and award_exp each get a uint num2, and svr_time gets a float num2. This compiles only because every declaration sits in its own branch block. A reader scanning the method sees one name with shifting types and has to check each declaration to know which Read call matches which field.

My plan is to fold each pair into a single assignment, such as instance.grid_index = source.ReadInt32(), and to leave everything around it untouched. The read method stays the same for each field: ReadInt32 for the signed ints, ReadUInt32 for the unsigned ones, ReadSingle for svr_time. That matters. The comment on top_finish_time says a negative value arrives as a sign-extended varint, so it has to keep going through ReadInt32. Switching it to an unsigned read would silently change its value. I am not touching the comments on top_finish_time or svr_time, since they still describe what the code does.

I considered a broader cleanup. The lazy-creation block is repeated in every branch and could be hoisted, or the if/else chain could become a switch, as some sibling readers already use. I am holding back. Hoisting creation would change when an empty message gets instantiated and registered with NoteObject, for example when the stream holds no fields at all. That is a behavioral question, not a tidy-up. Keeping the change to the read-and-assign line means every branch stays obviously equivalent to what it was.

On evaluation order, nothing changes in practice. In the combined form C# evaluates the target instance first, then calls the reader, then stores the value. instance is a local that is already non-null by that point and that the read call cannot reassign. If a read throws on a truncated or malformed stream, the field is still not assigned and the Specified flag is still not set, exactly as before. A Specified flag is still set after the value is stored, so a zero or false that was actually on the wire is still told apart from an absent field. svr_time still sets no presence flag, so when field 1 is absent the old or default value stays, as its comment says.

The same pattern shows up in the other message readers across the project, with locals like senderId, tmp, num3 or flag. Those are being collapsed the same way, and I want to grep for any remaining "type local = reader.ReadX(); obj.field = local;" pairs so the readers end up consistent. I also need to make sure no branch still needs its local for something else, such as a range check or a conversion. In this file none does.

A test should round-trip each affected message and check both the values and the Specified flags. It should cover a negative top_finish_time, zero values for grid_index, id and the uint level and exp fields, where the flag must still come back true, and the boundary values of the uint fields. It should also cover a message without svr_time, where the existing value must be left alone. Byte-for-byte comparison of re-serialized output against the input is a good guard that nothing in the read path has shifted.